The dependency view's property-change handler for the dependency type is also wired to the start item and end item properties, but its name and summary say it only handles the dependency type. That misleads anyone reading or extending the class. The handler's name and comment should say that all three properties feed one decision: which times the dependency's start and end are bound to.

Today StartItemProperty, EndItemProperty and DependencyTypeProperty all register DependencyTypeChanged as their change callback. The handler casts the sender to FGDependencyView and works from there. So the wiring is already right: a new StartItem or EndItem does re-run the logic. The problem is only the name and the doc comment "Handle DependencyType change", which suggest the other two registrations are copy-paste mistakes. Someone might "fix" them, or add a separate handler that duplicates the work.

I'll rename the handler to TimeSourceChanged and rewrite the summary to say that DependencyType, StartItem and EndItem each decide which time the start and end times are bound to. I won't split it into three handlers. Each change needs the same full re-evaluation, because the binding target depends on the type and on both items together, so separate handlers would only repeat one another. Nothing changes at runtime: the same body runs for the same three properties. The handler is private and static, so I still need to search the file for any other reference to the old name. No new test is needed for behaviour. An existing or added check that changing StartItem or EndItem alone updates the bound times would confirm the wiring stays intact.